When a view binds several data calls, the parser's report gives each later call the key fields of every call before it. A page that loads bins and then shelves shows the bin keys under the shelves entry too. Each data call should list only its own key fields, so the report matches what each call really depends on.

Right now keyFieldsMapped is created once per file, next to endQuote and before cshtmlString is read. The parse loop then runs once for each data call: a BindDataTo, or the "var urltoCall =" / CallWebApi forms. Because the list is never reset between passes, fields gathered for one call are still there when the next call's component is built. The first component is correct, and every later one carries the keys of all the calls before it.

The smallest fix is to create the list inside the loop, next to urlStartPosition, so each pass starts empty. I could clear it at the end of each pass instead, but that is easy to miss if a branch exits early. I still need to check whether anything after the loop reads keyFieldsMapped, because moving the declaration into the loop would break that. A test should parse a view with two BindDataTo calls, one keyed on warehouse and binCode and one on shelfCode. It should assert that the first component lists only Warehouse, BinCode and Bin, and the second only ShelfCode and Shelf, in that order.